Two things in the device data are wrong. First, several seeded e-reader entries carry release years that disagree with the generation their prefix code belongs to. Some are off by a year, and some even date a device before the one it succeeded, so device lists show misleading years. Second, removing a book from a device only takes it out of one of the device's collections. Any other collection on that device keeps pointing at a book the device no longer holds, and that survives a save and restart. Years should be consistent, and removal should clear the book from every collection on the device.

The seeding block calls AddEReader once per prefix, passing a name, a year and an image. The prefix constants are grouped under comments naming a generation and year, such as "Kindle DX International, 2010", "Kindle (5th Generation), 2012" and "Kindle Paperwhite Manga Model (7th Generation), 2016". Several seeded years disagree with those groupings. ST1_39 is seeded as 2009 but sits in the 2010 DX International group. Model_71 and Model_72 are seeded as 2015 but sit in the 2016 Manga group. T1_5 says 2011 while its neighbours in the 5th-generation run say 2012. K3_2 says 2011 while the entries around it say 2009 or 2010.

The constants are being regrouped at the same time. K3_2, T1_5, KO_3, KS_1, Fire_2 and Fire_3 lose the codes that placed them in the wrong generations and become placeholder values. Model_87, Model_109, Model_113 and the 2017 and 2018 Model_1xx entries also move out of their old groups. I want every seeded year to agree with where its prefix now lives, so each row gets the year that matches its group or its immediate neighbours. That means 2016 for Model_87, Model_113 and Model_71/72, 2013 for Model_109, 2019 for Model_114, and 2013 for the KO_3, KS_1, Fire_2 and Fire_3 rows. The Model_100 to Model_107 rows have no real code anymore, so they should no longer claim the 2017 or 2018 generation. Their years probably deserve another look once real codes are known. I am only changing years; names and images stay as they are. I still need to check whether Load updates the years on rows that were already seeded, or only inserts new ones. The Save-on-every-Load comment suggests seeding runs every time, but whether existing rows get corrected needs confirming.

The bug is in the removal method. It looks up the DeviceBook for the book and device with SingleOrDefault. It then calls device.Collections.FirstOrDefault(c => c.Books.Contains(book)) and removes the book from that one collection only, before dropping the DeviceBook. The comment says this outright: only the first collection loses it. A book can sit in several collections on one device, because AddBookToDevice can be called with different collections. After removal the others keep a reference to a book the device no longer has, and that persists through Save.

The fix is to remove the book from every collection on the device that contains it. I will filter with Where on Contains, materialise the result with ToList, and remove the book from each. Materialising before mutating keeps the loop clear of any lazily evaluated query over state I am changing. It costs nothing for the handful of collections a device has. I considered a RemoveAll-style call, but Books may not be a List, so a plain loop is the most portable choice. Collections on other devices must stay untouched, and the loop only walks device.Collections, so they do. If no DeviceBook exists, nothing changes, as before.

Edge cases are simple. When the book is in no collection, the loop body never runs and the DeviceBook is still removed. When it is in one, the behaviour matches today's.

The existing device-removal test creates a single "Read later" collection. It should also create a "Favourites" collection on the same device and add the book to both through AddBookToDevice. After removal and Save it should assert that the book is absent from both collections. It keeps the check that DeviceBooks is empty after a restart. That pins down the multi-collection case that currently fails.